In the Contratos form, the "Aceptar Contrato" button on the toolbar (tnpBarra) has to be visible within the bar's width and work with a real mouse click. The bar is narrow, about 123 wide, and the DevExpress toolbar has no overflow menu, so a button that does not fit is simply out of reach and the user cannot save a new contract. Clicking it with the mouse, where it sits, must save the contract.

The existing tests in InformesTests mostly drive forms by setting controls and calling handlers. That can hide a button that sits past the visible edge of its toolbar. With tnpBarra about 123 wide and no overflow menu, an "Aceptar Contrato" item that does not fit never gets a real click. I want a test that reaches the button the way a user does: compute a point from the item's Bounds on the ToolStrip, move the pointer there with the existing Puntero/Usuario helpers, and send a click. That way a hit on the wrong item, or on nothing, shows up as a missing contract row instead of a green test. The fix itself probably means shrinking the button text, padding or neighbouring items, or widening the bar so the item fits. That part still needs a look in the form's designer.

For the test, I insert a fresh client (9803) so it does not collide with the others. I answer the confirmation dialog with Contestar(DialogResult.OK) and open frmContratos through the ribbon. I switch to TabAltas and pick the client via Elegir. Then I fill the contract name, both dates and txtBaseImp, since those are probably what the save requires. After the click I stop the timer and assert that exactly one Contratos row has strContrato 'LIMPIEZA COLEGIOS'. Finding the item by its text with Single also fails loudly if the caption changes or appears twice.